The searchable combo box has two problems. When the control is moved to a new parent, Loaded fires again and its key and text-input handlers get attached a second time. Each keystroke is then handled more than once. Separately, a ComboBoxItem whose Content is not a string makes the text lookup throw. Both should behave sensibly: each handler runs once per key, and non-string content shows as its text.

Right now the Loaded handler looks up the template parts every time it runs, starting with _comboBox. It then wires PreviewKeyDown, PreviewKeyUp and the text-composition preview handler on _textBox. A comment already notes that Loaded can fire again after reparenting, which stacks duplicate handlers. I want the setup to run once. The simplest guard is a check at the top of the Loaded lambda: if _comboBox is already set, return early. That field is the first part assigned, so it is a natural marker. I prefer this over unsubscribing and resubscribing on each Loaded. The parts found on the first Loaded stay in place, so nothing needs to be redone. One edge case: if the template lacks the part, _comboBox stays null, and the existing comment says the next line throws, so the guard does not change that path. The outdated comment about repeated attachment goes away.

In the item-text method, (string)comboBoxItem.Content throws on any non-string content. I will use Content?.ToString() instead. Null content still yields null rather than "", which callers may need to handle; I should check them. Tests should reparent the control and assert that a single key press produces one handler call. They should also check that an item with numeric content returns its ToString text.